Every test class in the battle test suite carries its own copy of the same setup. Each one has a constructor that moves the working directory to the repository folder, a way to reach the running game and the hero, and a hand-written tap sequence from the menu into a battle. The copies have already drifted: the weapon tests use different waits and never check the command output. I want that setup to live in one place, with one way into a battle, so that a change to the menu flow or the folder layout is made once and every suite picks it up.

Today WeaponTests has a constructor that calls Directory.SetCurrentDirectory on the parent of the source file's folder, found through a CallerFilePath helper. It also has private static Game and Hero properties that reach through ProcedureMain to the current game. Its StartBattle calls TestGame.Start, optionally bumps the scene difficulty for map 10001, and then runs the menu taps itself with host.Run. It waits 0.3 s after each of the first two taps and 2 s after EnterBtn, and it never checks what the commands print. BattleTests, EndTests and PlatformTests each hold a near-copy of this. BattleTests has its own EnterBattle and Run. EndTests exposes Do as internal, and PlatformTests borrows that through EndTests.Do. So the same idea exists in several shapes, with different timings.

The natural home for all of this is TestGame, which every suite already calls to boot the host. I'll move the working-directory fix into TestGame.Start. Every test starts a host through it, so the directory is set before Boot no matter which class runs first. That removes the need for per-class constructors. It is also better than a shared base class, which would force an inheritance relationship on classes that don't otherwise need one. TestGame also gets TheGame, Hero, a Do that asserts a command prints nothing, and an EnterBattle that takes an optional host, a map row and a harder flag. With a `using static Tests.TestGame;` each suite can call these without qualification. Calls like TestGame.Find<Slider> can keep their qualified form.

In WeaponTests I'll drop the constructor, SourceFolder, Game and Hero. StartBattle will call Start(), apply the difficulty bump to Global as before, and hand the host to EnterBattle with harder. The property used to be called Game, but the shared one is TheGame. Every Game.GetScene() and Game.IsPause in this file has to be renamed, and so does Game.HardIndex in the armour test. Leaving a property named Game in place would also shadow the Game type, which is confusing.

The main edge case is timing. The shared flow waits 0.5 s after the first two taps and 1 s after EnterBtn, where this file used 0.3, 0.3 and 2. StartBattle still asserts right after entry that GetToolPanel is active, and BattleTests already relied on that panel being up after 1 s. Still, I should check that the shorter settle does not change any weapon test that counts kills or drops from battle start. The harder path matters as well. RightBtn is tapped before EnterBtn in both versions, and the difficulty must already be added to Global before that tap. StartBattle keeps doing that before calling EnterBattle. Another change is that every menu tap now asserts empty output. A tap that used to fail silently will now fail the test at the point where it went wrong, which is what I want.

The other suites follow the same pattern. BattleTests loses its copies and renames Run to Do. EndTests.Battle becomes EnterBattle(Start(save)) followed by the gear-panel taps. PlatformTests uses Do directly instead of going through EndTests. EndTests keeps its own Run property for NowGameData. With the static import, that name still resolves to its own member, and there is no longer a clash with a Run helper.

For verification, the existing suites are the test. The weapon tests that assert HardIndex is 1 after a harder start should pass, along with the GetToolPanel-present check and the level-up and chest pause checks. That pins down both the shared entry flow and the working-directory move. Running a single test class alone, for example just WeaponTests, confirms the directory is set inside Start and not left to some other class's constructor.